Some helpers in this task-management code use throwaway local variables only to return a value. One is the TagRules path getter. Another is the task-creation method, where a local `re` holds the settings-file result. The misspelled `returypath` and `re` make the code harder to read. The methods should return their results directly, with no change in behaviour, so the intent is clearer.

The path getter builds `Application.StartupPath + "\\TagRules"` into a local named `returypath` and returns it on the next line. In the task-creation method, after the data folder is created when missing, the result of `CreatNewTaskSettingXML(taskName, newDateSavePath, tabRules)` goes into `re` and is returned. Neither local is used for anything else, so both can become direct returns. The expressions and arguments stay exactly as they are. I keep the comments: the one saying the path must match the folder `CreateNewTask` builds, and the one saying the method returns false when a settings file already exists while the data folder stays on disk. I am not fixing the misspelled method name `CreatNewTaskSettingXML`, since renaming it would touch callers. Related tidying elsewhere, such as the `tagDates` initializer in `TagDate`, is in the same spirit. Because behaviour doesn't change, a test only needs to confirm that the returned path and the create result are the same as before, including the false result for a duplicate task name.